After a rotational view is closed, it keeps reacting to editor events such as Save As and the view-button toggle, and its hover timer keeps running. Separately, picking a controller that has no shifts can break painting of the picture. A closed view should stop following the editor entirely, and painting should survive a shiftless controller.

Close() currently unregisters a set of profile-event handlers and stops m_timer. It leaves two subscriptions in place: Command_SaveasProfile (Event_SaveAsProfile) and ViewButtonActivatedChanged (Event_ViewButtonState). So a view that is already closed still responds when the views button state is broadcast, and can still touch its own controls, such as m_viewsButton. m_hoverTimer is never stopped, so it can still fire on a dead view. The fix is to unregister those two handlers next to the existing ones and stop the hover timer beside m_timer. The sibling cell class has the same gap with ShiftStateSelectionChange, and it needs the matching Unregister in its Close too.

GetCommandName only checks m_commandList for null. When a bare controller with no shifts arrives through Event_NewProfileData, m_shiftstate is probably null, and painting would dereference it. The method should also return the empty name when m_shiftstate is null. Tests should cover three things. Broadcasting ViewButtonActivatedChanged after Close leaves the button enabled. A closed cell still shows its old shift after a selection change. The picture draws without throwing for a controller with no shifts.